In the importer's build step, the list of parts the user left unticked is held in a variable called `unchecked_`. The trailing underscore is only there to dodge the C# keyword, and the name reads badly in a method that already uses "checked" for ticked items. Give it a clear name that says what it holds, and keep the behaviour exactly as it is. This belongs to a wider cleanup of unclear local names across the GUI code.

Right now the build handler collects the names of every part in `impMeshes` that is not ticked. It regex-escapes each one and stores them in `unchecked_`. That list does two jobs. First it blocks the build when every listed part is unticked. The `Items.Count > 0` guard stops an empty list from being read as "all unticked". Second it builds `map["sem"]`, which is either `^(a|b|...)$` or `^$` when every part is ticked. The underscore suffix tells a reader nothing about the contents, and "unchecked" collides visually with the `checked`/`unchecked` keywords. I'll rename it to `untickedNames`, which matches the UI wording ("Tick at least one part") and says the items are names, not `ImpMesh` objects.

This is purely a rename inside one method, so the uses in the guard, the count comparison and the `string.Join` all have to change together. The escaping, the empty-model guard and the `^$` fallback stay as they are. A test would pin the resulting `sem` pattern for three cases: some parts unticked, all ticked, and a model with no parts. It would also check the message when every part is unticked. Those outcomes should be identical to today.